The live scores screen hands the message card's visibility to the shared UI helper as a bare integer, 8, which only means "Gone" because it happens to match Android's value. That depends on a comment, and any caller can pass a number that is not a visibility state. Make the helper take a real visibility state, so the scores screen says plainly that the card is hidden. Also tidy the fragment's leftover clutter.

Right now the fragment's refresh path, when online, awaits GetLiveScores and calls GetJson.UpdateUi with "S" and the literal 8. The helper's signature takes int cardState and casts it to ViewStates before handing it to UIupdater. A comment at the call site says the "S" and 8 arguments pass through to GetJson.UpdateUi unchanged, and one in the helper's doc explains that 8 means Gone. That is the real smell. The cast accepts any integer, and nothing stops a wrong value reaching the card. I could add a named constant for 8, but the platform already has the ViewStates enum. So I'm changing the parameter to ViewStates, passing ViewStates.Gone, and dropping the cast. The compiler then enforces the contract, and both comments about 8 can go. The call site still passes "S" unchanged. Every other caller of UpdateUi probably needs to switch from an int to a ViewStates value too, and I'll search the project for them.

While I'm in the fragment, I'll shorten NewInstance to an object initializer that still attaches an empty Bundle as Arguments. I'll also stop looking up the banner into _mAdView. I still need to check that nothing else reads that field, because a leftover reference would now see null. I'm renaming getLiveScores to liveScores so the local no longer reads like a method. A test should pin down that when scores load, the list is visible, the shimmer is gone, and the card is Gone.